Some phone-interface report queries fail or return wrong rows when a customer status name or the local warehouse list contains a single quote or similar characters. These values come straight from the request model and are placed into the SQL text as they are, so one stray character breaks the statement. Such names should be matched literally and the queries should run normally whatever text the caller sends.

Right now, when `m.CusStatusName` is not empty, it is placed straight into `sql2` through `string.Format` with resource 4952415. `m.LocalWareList` is treated the same way in two places: in the `wheresql` filter and in the extra argument passed to the `basesql` format. In both places it first goes through a `Replace` of one resource string with another. Nothing escapes these values, so a quote inside them ends the literal early and the statement becomes invalid or means something else. I plan to pass each of these model values through the existing `EscapeSql` helper before it goes into the text. That fixes each use site without changing the resource templates, which the rest of the file depends on. I still need to confirm that `EscapeSql` can be reached from this class, since no other file is changing.

Order matters for the warehouse list. I escape the raw value first and only then run the `Replace`. If the replacement adds quote characters of its own, escaping afterward would double those too and break the list. The existing `IsNullOrEmpty` checks still stop null or empty values from reaching the helper. `date` and `SumTotal` keep their current handling, and I should check whether any other user-supplied value in this file is embedded the same way. A test should use a status name and a multi-entry warehouse list that contain an apostrophe. It should confirm that the query runs, matches those rows exactly, and still splits the list into separate entries.